Two test classes each keep their own private helper for firing a control's protected OnXxx method as a user action would. The two copies differ in signature, reflection lookup and pumping. Test code needs one shared way to do this so behaviour stays consistent.

StartScreenTests has a private Raise(ctl, strOn). It looks the method up on GetType(Control), invokes it with EventArgs.Empty and then calls Pump(100). PickerTests has its own Raise that requires an EventArgs and looks the method up on ctl.GetType. It does not pump, so callers there may see stale UI state. Looking up on Control only finds methods declared on Control itself, so OnXxx methods declared only on derived controls are out of reach. ctl.GetType is the more general lookup. I'll put a single public Raise in the TestEnv module, next to Pump and OnDialog. It takes an optional EventArgs that defaults to EventArgs.Empty, looks the method up on ctl.GetType and always pumps for 100 ms.

Then I delete both private copies, along with StartScreenTests' now-unused Imports System.Reflection. PickerTests keeps its doc comment above PickRow, and that comment probably needs tidying. Its calls now pump as well, which slows them slightly but is probably harmless. An ambiguous overload would make GetMethod throw, so a test should fire a derived control's OnClick and a method that takes specific event args, and check that the handler ran.